The mobile test proves the phone's session cookie works against the /mobile routes, but it never checks that the same cookie signs the phone in on the ordinary routes it is allowed to read, such as the dashboard summary and inventory stock. We want that covered so the mobile app keeps working.

Today the mobile test signs the phone in, reads /mobile/auth/me and checks that the username is "admin". It then fetches /mobile/installation-proof, and after that it moves straight on to refresh and rotation. Nothing shows that the cookie is honoured outside the /mobile prefix. The phone really needs /dashboard/summary and /inventory/stock, so if cookie authentication only worked on mobile endpoints, or those routes accepted bearer tokens only, the app would break and the test would stay green.

I'll put two GETs at that point, after the phone signs in and before the refresh, each with EnsureSuccessStatusCode. Placing them before the refresh means they run with the first session's cookies. I'm not asserting on the response bodies, because this only pins down that the cookie authenticates and is authorised on these routes. The endpoints probably need to accept the cookie scheme for this to pass, and I still need to check whether that is already true.